When loading the next page of an activity list fails, the app says "没有更多数据" and moves on to the following page. The failed page is skipped for good. The app should instead report that the operation failed and retry the same page on the next scroll. It should also stop requesting a page twice while one is still loading.

Right now any exception in LoadMoreData is caught, shows "没有更多数据", clears LoadControl.IsRunning and increments PageIndex. That misleads the user twice over. The toast blames the end of the data for what is really a fetch error. The increment means the next scroll requests the page after the failed one, so that page's items never show up. The same catch block exists in the other list view models, including CMS, Film, Book, Train, Works, Share and UserCenter, so they all need the same fix.

I am keeping PageIndex where it is on failure and changing the toast to "操作失败,请稍后重试！". That way the next scroll asks for the failed page again. A retry opens up a different risk: LoadMoreData is async void and can be entered while a request is still in flight, which would fetch one page twice. An early return when LoadControl.IsRunning is true covers that. I need to check that every success path resets IsRunning, or loading could stay blocked. A test should fail one fetch, then check that the next call requests the same PageIndex, and that a second call made while IsRunning is true does not start a new request.